A channel at rest is described by more than one state. Most code checks for Ready, while some checks for Reset or Stop, so "is the channel idle?" gets asked in different ways and can get different answers. Remote clients that read the state over TCP see these same names. The channel should report one resting state, called Idle, both at startup and after a program ends normally or is stopped. Every caller and remote reader should then see the same name for it.

Today the channel tests expect ChannelState.Ready in five places: on a fresh fixture, after a program such as "part.nc" runs through M30, and three times after fixture.Channel.Stop interrupts a run. The tests then look at IsStoppedNormal and IssuerState to tell a normal end from a stop. So the state alone already does not say how a run ended; the auto object does. Elsewhere one caller still tests for Reset or Stop instead of Ready, and that is the inconsistency. Once the channel reports a single resting state, that caller can probably compare against Idle alone, and Reset and Stop likely have no use left. I still need to check the remaining references before dropping them.

I am renaming the state, not adding an Idle alongside Ready. Keeping both would leave the same ambiguity under another name. Every Ready comparison has to move: the NcTune commands (work-coordinate switching, absolute-encoder setup, history file, drill/tap tests) and the UI control's Jog check. Any comment that still says "Ready" next to an Idle check should be read again. The same pass is a chance to rename AxisType.Rotate to Rotary where NcTune lists rotary axes.

The tests here should pin down four things. The channel starts Idle. It returns to Idle after a normal end, with IsStoppedNormal true. It also returns to Idle after Stop, with IsStoppedNormal false and IssuerState at StopCommand. The tap-rule and resume tests should end on Idle too. Because the state goes out over TCP by its enum name, a communication test should check that Idle, Running, Paused and Estopped each arrive as exactly that text.